Saving the branch list and updating options fail when any cell holds an apostrophe, such as a name like O'Brien. The generated statement breaks and the save is lost. Users need these values saved exactly as typed.

Separately, when the bulk save paths hit an error, the table's trigger, which is switched off for the bulk work, stays off after the rollback. Later edits then skip the trigger logic silently. The trigger must be back on whenever those operations fail.

The branch-list save and the option update build one batch of SQL. They do this by calling `sb.AppendFormat` with the `FADM0109_ZC_SAVEJIJUMLIST_ITERATOR` and `FADM0109_ZU_UPDATEOPTION_ITERATOR` templates and passing raw `row[n]` values. The templates probably wrap these placeholders in single quotes, so a value with an apostrophe ends the literal early and the batch fails. The fix I'm choosing is to turn every value into a string through the existing `CvtObj2Str` and double any single quote before formatting, in one small static helper. A parameterized command is the other path the code suggests, since `cmdCollect.Add` and `ExecuteNonQueryCommand` both take a parameter argument. Both currently pass null, though, and the iterator builds many rows into one text batch. Parameterizing would mean reworking the templates and the batching, which is more than this fix needs.

On edge cases: `DBNull.ToString()` already gives an empty string, so as long as `CvtObj2Str` also maps null or DBNull to "", existing rows format the same. I still need to confirm that in `CvtObj2Str`. Any unquoted numeric placeholders are unaffected, because doubling quotes leaves digits alone. I should also check the templates for any other quoting style.

For the trigger, the two catch blocks near the bulk saves call `DatabaseHelper.Rollback` and rethrow, but they never turn `TABLE`'s trigger back on. I'll call `TriggerOn(newContext, TABLE)` before the rollback. One risk is that if `TriggerOn` itself throws, the rollback is skipped. That is worth a look, and so is whether the trigger toggle takes part in the transaction.

Tests should save branch and option rows containing apostrophes and read them back unchanged. They should also force a failure in each bulk path and check that the trigger is enabled afterward.